This C# file pulls in several namespaces it no longer uses: the repository client util, process client util, filesystem REST exceptions and query AST namespaces. They add noise to the header and make its real dependencies harder to read. The file should import only what it actually uses.

The header of this file lists a long run of com.ibm.team namespaces. Four of them look like they are no longer referenced by anything in the file: com.ibm.team.repository.client.util, com.ibm.team.process.client.util, com.ibm.team.filesystem.client.rest.exceptions and com.ibm.team.repository.common.query.ast. My plan is to drop those four and leave every other using directive as it is, including the Dr alias for com.ibm.team.repository.common. Closely related namespaces such as com.ibm.team.filesystem.common.exceptions and com.ibm.team.process.client stay.

The main risk is that a type the file still uses resolves only through one of these imports, most likely an extension method or an exception type that a catch clause names without qualification. I still need to search the file body for anything from those namespaces before removing them. No behaviour changes, so I don't need a new test. The check is that the project compiles with no new unresolved-symbol errors and that the existing tests still pass.